The game-state stats and save data classes size and loop over their per-level, unlock and volume arrays with bare literals: 100 levels, 2 unlocks and 4 volume slots. The same literals are repeated across field initialisers, CopyFrom, Equals, Save and Load, and again in the unlock-message screen. If someone changes one of these counts in only some places, copying, comparison or save files quietly break. I want each count defined once and shared, with unlock slots identified by meaning rather than raw index. Existing save files must still load unchanged.

Today the stats class allocates LivesPerLevel and LevelCompleted as 100-element arrays. CopyFrom, Equals, Save and Load each loop to a literal 100 over them. The data class does the same with BestLives, BestCoffees and BestTimes at 100. Unlocks and PendingUnlockMessages are sized 2 and Volumes is sized 4, and the CopyFrom and Equals loops use those same numbers. The doc comment on the level arrays already warns that every one of those loops runs exactly 100 times and that both sides need arrays at least that long. That warning only holds up if every copy of the number agrees.

The cause is plain duplication. Nothing links the size in an initialiser to the bound in a loop, so changing the level count means touching about a dozen sites in this file alone. The unlock screen also loops to 2 and compares m_UnlockIndex against 0 and 1 to choose dialog 22 or 23. Those bare indices give no hint that slot 0 is the Jenny training unlock and slot 1 is the Jenny game unlock.

I will put the counts on CRuntimeState as NumLevels, NumUnlocks and NumVolumes, plus named indices JennyTrainingUnlock and JennyGameUnlock. CRuntimeState already owns Data and is what the other screens reference, so that is where they naturally belong. I considered replacing the loop bounds with each array's own Length. I decided against it because Equals and CopyFrom read the other object's arrays at the same index, and Save and Load define a fixed on-disk layout. A shared constant states that contract directly, whereas Length would let one mismatched array change how much gets written or read without any warning. I keep the existing "Fixed at 100 entries" comment, so NumLevels must stay at 100.

The serialisation is the real edge case. Save writes an Int32 and a Boolean per level in a fixed sequence, and Load reads them back in the same order. If NumLevels ever differs from the old literal, older files will misalign. The constants therefore must equal the current literals exactly, and any future change to them needs a save-version bump. I also need to check whether the data class's Save and Load, and any other readers of these arrays in the project, still use literals and should switch over too.

A related oddity is in the runtime-state defaults. Volume slot 2 is assigned SAVE_VERSION, and slot 3 is set through SetVolume using SAVE_VERSION. A volume level has nothing to do with the save format version, and bumping the version would silently change the default volumes. The existing comment on slot 3 gives 10 as the example value, yielding 1.0. I will use a literal 10 for both slots, which matches the Volumes comment that entries stay in 0..10. The unlock screen switches to NumUnlocks for its search loop and to the named indices when choosing dialog 22 or 23.

Tests should pin down several things. The array lengths should equal the constants. A save followed by a load should round-trip both classes field for field, with Equals returning true. Equals should detect a difference in the last element of each array, which catches an off-by-one bound. Fresh defaults should give Volumes[2] and Volumes[3] the value 10. A pending message in each unlock slot should make the screen show dialog 22 for the training slot and 23 for the game slot.